The waveIn/waveOut capability structs in the MMSystem interop file point at wave enums in the separate WaveMidiLib.Parts and WaveMidiLib.Channels namespaces. We want those wave types to live in one shared WaveFormat home so the interop code no longer depends on that older namespace layout.

Right now this file pulls in WaveMidiLib.Channels and WaveMidiLib.Parts. In the caps struct that has szPname, wChannels and wReserved1, the dwFormats and dwSupport fields are typed through the fully qualified WaveMidiLib.Parts.WaveFormat.Wave path, using FORMAT_WAVECAPS and SUPPORTED_FLAGS. The shared WaveFormat.Wave class now defines those two enums itself, both as uint flags, along with WAVEHDR, WAVEHDR_FLAGS, CALLBACKMSG and WAVEFORMATTAG. So I'll point the two fields at WaveFormat.Wave.FORMAT_WAVECAPS and WaveFormat.Wave.SUPPORTED_FLAGS and drop both using directives. I'm not keeping the old path as an alias, because then there would be two definitions of the same flags.

I still need to check that nothing else in this file relies on the Channels or Parts usings, and that removing the old Parts enums in other files doesn't leave dangling references. The marshalling layout has to stay the same, since the field order is unchanged and the enums are uint-backed. A test should fill the caps struct through the device-caps call and check that the struct size and the decoded dwFormats and dwSupport flags still come out as expected.